Compound parametric objects are moving from holding a collection of contained standard items to holding at most one. This UI model still works as if there were many. It should read, set and test emptiness for the single contained item, so the property editor matches the object model.

This model currently calls GetContainedStdItems to fill a dictionary keyed by int and hands it to the editor. It writes back through SetContainedStdItems with the whole ValSet. It decides emptiness by checking that GetContainedStdItemsIds is non-null with a positive count. Those multi-item calls no longer fit an object that owns one contained standard item. So I switch to the single-item accessors: GetContainedStdItemRef when reading and checking, and SetContainedStdItem when writing.

I keep the dictionary shape so the editor binding and ValSet stay unchanged. I put the one item at key 0, using its GetParametricObject_ro, and return an empty dictionary when there is no reference. On write, I only call SetContainedStdItem when ValSet contains key 0, so an empty set counts as not set. The empty check becomes a plain null test on the reference. Other callers of the old collection methods probably need the same update. A test should cover read with and without an item, write with and without key 0, and the emptiness result in both states.